The license manager wrapper does not work as a normal managed assembly, and not at all as a 64-bit process. Its native entry points carry no declaration of which library they live in, so calls into the native license manager cannot be bound. The helper that takes and clears the native manager pointer during teardown handles only 32-bit pointers. When a native call fails, the wrapper's exception always reports an ErrorCode of 0. Callers need the wrapper to load and run on both 32 and 64 bits, and to see the real non-zero native code when a call fails.

Today the Module class declares the native functions as static extern methods: ConstructLicenseManager, @new, delete, DestructLicenseManager, the Native* family and NativeBufferHelper. Each carries only SuppressUnmanagedCodeSecurity, PreserveSig and Unmanaged implementation flags, with SpecialName on ConstructLicenseManager as well. Nothing names the library that exports them, so in an ordinary C# build the runtime has nowhere to resolve them from. The first call into any of them probably fails before reaching native code. I am giving each one a DllImport for "LicenseManager", so the native library must ship and be findable under that name. I am keeping the existing attributes because they still describe the calls correctly. GetVersionExA sits above these, and I still need to check how it is bound.

InterlockedExchangePointer is the second problem. It casts the void** to int* and the new pointer to int, then calls Module.InterlockedExchange. Its own comment admits this only carries a full pointer where pointers are 32 bits. On 64 bits it exchanges just the low half: the pointer it returns is truncated, and the field keeps its high bits. The finalizer path depends on this exchange. __dtor swaps m_pxLicenseManager for null and deletes whatever comes back, only when that is non-null. With truncation, on 64 bits the deletion would receive a wrong address and the field would never really become null. A second Dispose or the finalizer could then act on it again.

I could split the function with a 32/64 condition, or bind a native pointer-exchange export. Both add platform branches that the runtime already covers. System.Threading.Interlocked.Exchange on a ref IntPtr is always pointer-width and atomic, so I am reinterpreting the void** as IntPtr* and exchanging through it. IntPtr and a native pointer have the same size, so the cast is exact. The helper keeps its void* signature, so __dtor needs no change. Module.InterlockedExchange may still have other callers, and that needs a look before anything depends on it being gone.

The third fix is in LicenseManagerWrapperException. m_errorCode is never assigned in the class, so ErrorCode reads 0, and its doc comment says exactly that. A caller that catches the exception cannot tell one native failure from another. I am adding a constructor that takes the code and stores it, and rewording the comment to say ErrorCode is the non-zero code the native function returned. I prefer this to a settable property because the code is fixed when the exception is thrown and ErrorCode stays read-only. Every place that raises the exception, probably a small helper in the wrapper that checks each native return value, has to pass the code through this constructor.

Several other pieces have to exist for this to compile and run. The wrapper methods must marshal strings into fixed-size native key buffers and convert the parsed date. The native structs CDralatraLicenseManager and _OSVERSIONINFOA must be declared with their sizes, since the signatures take pointers to them. The finalizer has to route through __dtor.

Tests should pin down the effects of these fixes rather than the details of the native calls. Disposing twice must not fail. A call on a disposed manager must throw the wrapper exception with a non-zero ErrorCode. For inputs the native side is known to reject, ErrorCode should equal the specific code it returns. A generate, parse and registry round trip should exercise every imported entry point at least once, and running the suite as a 64-bit process covers the pointer-exchange fix.